When a save or delete fails on the server, the row stays flagged as processing forever. Any UI bound to that busy state stays locked or spinning, and the user cannot retry or edit the record. After a failed update, insert or delete, the row should leave the processing state and the error should still reach the caller.

Right now the update and delete callbacks given to ExecuteNonQuery call result.ReadResult() first. Only after that do they set RowState, _original and IsProcessing = false. If ReadResult throws because the server command failed, the rest of the callback never runs. IsProcessing stays true, because the method set it to true before sending the command. Nothing else in this callback clears it, so the entity is stuck. The same pattern repeats across the other data classes, including one that wraps Convert.ToInt32(result.ReadResult()) in an ExecuteScalar insert. All of them need the same fix.

I'll wrap only the ReadResult call in a try/catch that resets IsProcessing and rethrows. A finally around the whole callback would be the wrong tool. The success path already resets the flag, and the other state changes (RowState, _original, IsDirty) must not happen on failure. Rethrowing keeps the existing error propagation intact. On failure, RowState, _original and IsDirty stay as they were. A test should make ReadResult throw and check three things: IsProcessing ends up false, RowState is unchanged, and the exception still surfaces.